The regression channel draws in the wrong place when prices are flat. If the fitted slope is exactly zero, the intercept is forced to 0 instead of the average close. The channel should sit at the true level for flat data too.

The intercept is computed as (nSumY - fRegSlope * nSumX) / nNumRecs, but only when fRegSlope <> 0; otherwise it falls back to 0. That guard is wrong. A zero slope is a valid result for constant closes, or for closes that average out. In that case the intercept should be nSumY / nNumRecs, the mean close, so the line lands at the price level and not at zero. The only thing the guard really needs to prevent is dividing by zero records. So I'll test nNumRecs <> 0, the same way fRegDenominator already does a few lines earlier. That keeps the two guards consistent.

IIf evaluates both branches, so the division still runs when nNumRecs is zero. With VB's / operator this probably gives a non-finite value rather than an exception, and the 0 fallback is what gets returned. That is worth a quick look.

A test should pin down two cases. With flat closes of 10 at x = 1, 2, 3, the slope should be 0 and the intercept 10. The worked example of 10, 12, 14 should still give slope 2 and intercept (36 - 12) / 3 = 8.